The static helpers on HeaderAndFooterEvent are named OnStartPage1, OnEndPage1 and OnCloseDocument1. These names say nothing about what the helpers do, and they read like page-event callbacks. Other code calls them directly when it stitches imported pages, and that call site needs a comment to explain itself. The helpers should have names that state their job: writing the header, the footer, and the total page count.

Today HeaderAndFooterEvent overrides OnStartPage, OnEndPage and OnCloseDocument, and each override only forwards to a public static twin with a "1" suffix. The twins hold the real logic. One draws the right-hand header when HeaderRight is set. One records lastPage and, if PAGE_NUMBER is on, draws "page N / of" plus the total-pages template. The last one fills in that total. They are static so that the merge code can call them by hand for each NewPage and again before document.Close. I will keep that structure and the overrides. I will only rename the statics to WriteHeader, WriteFooter and WriteTotalPages, so the call sites read as intent rather than as fake event dispatch.

This is a pure rename and behaviour must stay identical. Because the methods are public, every caller must change together. That includes the per-page loop in the merge routine, and I will reword its comment. I should also search the project for any other use of the old names, since a leftover reference breaks the build. No new test logic is needed. Existing output, meaning header text and page numbers, should still come out the same.